The work-hours repository item registers the K3WorkHoursEdit editor as a side effect of its type first being touched, so it is unclear when registration happens. Registration should happen only through the explicit public call, so that both the editor and grid columns using the item as ColumnEdit work with it.

Right now RepositoryItemK3WorkHoursEdit has a static constructor that calls RegisterWorkHoursEdit. That means registration under WorkHoursEditName ("K3WorkHoursEdit") runs whenever the item type is first used, in an order the runtime decides. This can also happen while the editor type is itself being set up. I would rather have one place that decides when registration runs. So I drop the static constructor and keep RegisterWorkHoursEdit as the public entry point. I still need to check that the editor, or application startup, actually calls it before any grid column uses the item as ColumnEdit. Otherwise the editor name probably has no registration behind it.

While I'm in this class, I write EditorTypeName as a plain getter instead of an expression body, to match the block-bodied style the related K3WorkingTime code is moving to. It still returns WorkHoursEditName, so its behaviour stays the same. I also reword the summary so it covers both the editor and ColumnEdit use. A test should create a grid column whose ColumnEdit is this item and check that the registered editor for WorkHoursEditName resolves to K3WorkHoursEdit. It should also check that calling RegisterWorkHoursEdit more than once does not break things.